In PlayUI, pressing the camera-switch button also advances the control-type cycle, and pressing the control-type button advances the camera cycle. The two share one counter, so the buttons interfere and a press can skip a camera or control scheme. Each button should walk through its own cycle independently of the other.

Today ControlType and changeCamera both read and step the same static int i. changeCamera turns on camera1 when i is 0 and moves i to 1. It turns on camera2 at 1 and moves i to 2. It turns on camera3 at 2 and resets i to 0. The summary comment on i even says pressing one advances the other's cycle. So if the player changes control type and then presses the camera button, the camera shown depends on how many control changes came first. Because i is static, the shared state also carries over scene reloads.

The smallest fix is a second static counter, j, used only by changeCamera. ControlType keeps i untouched. I keep j static as well, so the camera step survives a reload just as the control step does, and the two stay consistent with each other. I also update the doc comments on i and on changeCamera so they stop describing the shared counter. A test should press changeCamera any number of times and confirm that ControlType still follows its own sequence, and the reverse. It should also check that three camera presses bring the cycle back to camera1 no matter what ControlType did in between.